The hand-written CsWinRT interop code in the TectonicWinRT projection does not compile against the WinRT.Runtime we ship with. It references an IWeakReferenceSource IID that the runtime keeps internal. In the XamlMetaDataProvider wrapper it also uses backing fields that are never declared. We need the projection to build again without changing how interfaces are routed between the managed wrapper and the native object.

The XamlMetaDataProvider wrapper reads `_inner` in `ThisPtr` and in `_objRef_global__Microsoft_UI_Xaml_Markup_IXamlMetadataProvider`. It probably also uses a static objRef and the query-interface and type-data caches. None of these fields are declared, so I add `_inner`, the volatile static `___objRef_global__TectonicWinRT_XamlMetaDataProvider`, and volatile `ConcurrentDictionary` fields for `_queryInterfaceCache` (keyed by `RuntimeTypeHandle` to `IObjectReference`) and `_additionalTypeData`. Separately, the custom QueryInterface returns NotHandled for overridable interfaces, IInspectable and IWeakReferenceSource, so those go through the managed wrapper and are not forwarded. `IID.IID_IWeakReferenceSource` is internal in WinRT.Runtime, so it can't be referenced.

I replace it with a literal Guid, 00000038-0000-0000-C000-000000000046, and add a comment naming the interface. This avoids depending on the internal member or reflecting into it. `IID_IInspectable` is still public and stays as it is. The same comparison sits in the TectonicMap wrappers, so I make the identical change there. There, `IsOverridableInterface` also has to drop the `in` modifier to match the base signature. A test should check that querying IWeakReferenceSource still comes back NotHandled, while other interfaces are still forwarded.